In the storeroom DAO that turns an outbound issue into stock records, four methods loop over the issue's detail rows using a loop variable named `r2`. The name says nothing about what the row is, so each method is hard to read next to the header row, the existing-store row `rStore` and the new `row`. I want the loop variable in all four loops to have a descriptive name that marks it as a detail line of the outbound issue. Behaviour must not change: same lookups, same merging of amounts, same fields copied.

Each of the four methods builds a storage dataset from an outbound issue. Table 0 of the issue holds the header, and `ACCEPTUNITID` and `OUTUNITID` are read from its first row. Table 1 holds the detail lines, and the methods loop over them as `r2`. For each line, the code looks up an existing row with `Rows.Find` on the target table's key. If it finds one, it adds the line's `AMOUNT` to that row. If not, it fills a new `row` from the line's `LEECHDOMNO`, `AMOUNT` and, in the batch-level methods, `BATCHSERIAL`, `BATCHNO`, `BUYPRICE`, `WHOLESALEPRICE` and `VALIDITY`.

The trouble is only readability. `r2` sits beside `row` and `rStore` and gives no hint that it is a line of the issue being read, not a row of the storage table being built. Someone reading the key arrays passed to `Find` has to keep remembering which `r2` fields come from the source and which values come from the header. Because the same loop body is repeated four times, with small differences in key order and target column (`DRUGSTOREID` vs `OFFICEID`), clear source naming helps when comparing them.

I'll rename `r2` to `outStorageDetailRow` in all four loops. I considered also renaming `rStore` and `row`, or lifting the repeated `EntityData.Tables[0].Rows[0]["ACCEPTUNITID"]` into a local. Either would touch more lines and mix real restructuring into what should be a name-only edit. Pulling the shared loop into a helper is also tempting, since the bodies are nearly the same. But the key orders differ on purpose: the office count table takes unit then drug, while the others take drug first. A helper would have to carry that as a parameter, which is a larger change than this one calls for. Keeping to the rename keeps the review simple.

The edge cases are about keeping the rename from changing any meaning. Every use of `r2` inside each loop body has to be replaced, including the arguments to `medDao.getStockUnit` and the elements of the `Find` key arrays. The order of those key elements must stay exactly as it is, because the comments say it has to match each table's primary key columns. The casing also matters. Two methods read the header through `EntityData` and two through `entityData`, and I leave those as they are. The new name must not clash with any existing local or parameter in these methods. The null-to-empty handling of `unitstr` and the empty-string defaults for `BANSELL` and `PUTPLACE` are untouched.

Nothing outside these loops refers to `r2`, since it is scoped to each `foreach`. No callers or other files need to change. I'll still search the file for any leftover `r2` once the edit is done, to be sure none of the four loops was missed.

No new test is strictly needed for a local rename, and compiling already catches a missed reference. If these methods have tests, they should keep pinning down the behaviour the rename must preserve. Two detail lines for the same drug, with amounts 10 and 5, should merge into one row with `AMOUNT` 15. Distinct drugs, or distinct batch serials in the batch-level methods, should produce separate rows with the header's accepting unit in `DRUGSTOREID` or `OFFICEID`. The copied price, batch and validity fields should come from the detail line.